Starting "Sync for phone" freezes the application window until the background work finishes, and the progress steps never visibly update while it waits. The window should stay responsive and keep showing sync progress while that work completes.

syncForPhoneExecute starts several tasks, including task2, gathers them into a list and then calls Task.WaitAll on it. The command probably runs on the UI thread, so WaitAll blocks the dispatcher. The progress text set through CurrentSyncStep cannot repaint, and the window hangs. If any of the tasks marshals back to the UI thread, this could also deadlock.

I'll make the method async void and replace the blocking wait with await Task.WhenAll(tasks). The continuation resumes on the captured context, so the later steps, such as setting CurrentSyncStep to SyncStepDetermineFolder, still run on the UI thread. async void fits a command handler. The catch is that exceptions now surface on the context rather than as an AggregateException from WaitAll. I need to check whether the surrounding try/catch still handles a failed task the way it did, because await rethrows only the first inner exception. I also need to stop the command from being re-invoked while a sync is in flight.